When saving a new ticket price or win bonus in the finance ticket/bonus tab, a failed server request still leaves the new values in the club's local data. The tab then redraws as if the save worked and shows the "updated" popup. On failure, the local values should stay as they were, and no success message should appear.

Right now, when ticketPrice or winBonus differs from clubData for the current competitiveType, the method writes the new values straight into clubData.TicketPrice and clubData.WinBonus. It then calls NetworkController.Instance.SetTicketPrice. The callback logs the data and hides the loader, but it ignores the success flag. It always calls SetData(type) and shows the "Ticket details has been updated" backdrop popup. On a failed save, the client ends up holding values the server never accepted, and the player is told the save worked.

I'll keep the optimistic write, because SetTicketPrice is sent the whole clubData arrays. Building copies just for the request would be more code for the same result. Before writing, I'll store the previous price and bonus for that competitiveType. When success is false, the callback puts both back and returns early, skipping SetData and the popup. Hiding the loader still runs in both cases. The branch where nothing changed stays as it is. A test should make SetTicketPrice fail and check that clubData keeps the old values and that no popup is shown.